Field and index lookup keys are built as Table_Field and Table_Index. Because table, field and index names can themselves contain underscores, these keys can be ambiguous, and they don't match the Table.Index form the schema text uses. The generated table DDL is also wrong for two types. Double columns come out as single-precision "real". Fixed-size strings come out as "ntext(n)", which is not valid as a sized type. Keys should use a dot, and the DDL should use the right types.

When the schema loads, every field adds sf.Table + "_" + sf.Field to fieldKeys, and every index adds sx.Table + "_" + sx.Index to directAccessKeys. With an underscore as separator, the table "A_B" with field "C" and the table "A" with field "B_C" produce the same key. The schema text also writes indexes as "Log.LogKeys", so the separator should be a dot, which cannot appear in an identifier. I'll change both Add calls and the comment above them. Anything else that builds keys to search these lists, such as CreateDirectAccess(table, index), probably concatenates with "_" too and needs a look so it uses "." as well.

In the DDL builder, DataType.Double maps to "real", which is a 4-byte float in SQL Server dialects. That loses precision, so "float" (8-byte) is correct. DataType.FString maps to "ntext(n)", but ntext takes no length. A fixed-length string should be "nchar(n)", which is consistent with Char using "nchar(1)".

Tests should check three things. A table with a Double column has to round-trip a value without precision loss. Creating a schema with an FString field has to succeed. Opening a direct access by table and index name, such as Log with LogKeys, has to work too.